The effect-spawning code in this enemy bullet, and in the other projectile and damage scripts, reaches transforms through redundant chains. It writes transform.transform.position, Camera.main.GetComponent<Camera>().transform and X.transform.transform.gameObject where a single property access would do. These chains are noisy, hard to read, and repeat the same engine lookups for nothing. I want these references reduced to their simplest equivalent form across the projectile and explosion scripts. The game must behave exactly as it does now: effects spawn at the same positions, face the same camera, use the same scales and are destroyed on the same timers.

In this bullet script, four kinds of access reach the scene graph the long way. The fuse-flash branch builds the Blitz position from Camera.main.transform.transform.position. The detonation branch, the shard spawns, the blood spawn in the collision handler and SpawnAndDestroyExplosion all read transform.transform.position. Explosions and dust are turned toward Camera.main.GetComponent<Camera>().transform. The timed destroys target NuclearExplosion.transform.transform.gameObject and dust.transform.transform.gameObject. Every one of these yields the same object as the short form.

The short forms are equivalent for simple reasons. Transform.transform returns the Transform itself, so any run of .transform collapses to one. Camera.main is already a Camera, and GetComponent<Camera>() on its GameObject at most finds a Camera on that same GameObject. Every component on a GameObject shares one Transform, so .transform gives the same result whichever Camera comes back. A Transform's gameObject is the GameObject it belongs to, so dropping the intermediate .transform before .gameObject changes nothing. Each of these accesses is a call into the engine, so fewer of them means slightly less work in frames that spawn effects. The main gain, though, is readability.

The code invites a couple of bigger rewrites, and I am deliberately not making them. One is to cache Camera.main in a field. That would change behaviour if the main camera is swapped or re-tagged at runtime, and it goes beyond a pure equivalence cleanup. The other is to collapse new Vector3(transform.position.x, transform.position.y, transform.position.z) into transform.position. That would also be equivalent, but I keep the component-wise construction. The blood spawn uses y+1 and the dust uses y-1, and leaving the pattern uniform keeps those offsets easy to spot. The point of this pass is to strip the redundant chaining and nothing else: the offsets, the 0.05f scales, the Quaternion.Euler shard angles with RndS, and the 0.2f destroy and wait times stay as they are.

For edge cases, if Camera.main is null, both the old and new forms throw the same NullReferenceException, so failure behaviour is unchanged. In SpawnAndDestroyExplosion the effects are still created and their timed Destroy calls are still issued before the yield. So, as the existing comment says, they survive this object being destroyed right after the message is sent. The flash condition, timer > destroyObjectTimer-0.001f && _flashScreen, and the orthographicSize of 7.5f stay the same.

The same pattern appears in the sibling scripts, and they should change together so the codebase reads consistently. That means Bomb, HomingMissile, PlayerHealth, Bullet, RoidFish and Rocket. PlayerHealth uses a string-based GetComponent("Camera") with a cast, which becomes Camera.main.transform. Rocket calls rocketExplosion.LookAt on the camera twice in a row. LookAt toward the same target is idempotent, so one call is enough, and a later localRotation assignment overrides the facing anyway. Rocket's Enemy.transform.transform.GetComponent shortens the same way. Other scripts probably share the pattern, and a project-wide search for "transform.transform" and "GetComponent<Camera>().transform" still needs a look.

Since this is meant to be behaviour-neutral, a test should pin down that nothing observable moves. In a play-mode test, a detonating bullet should spawn its explosion at its own position, oriented toward the main camera, at 0.05 scale. With shards enabled, it should produce four shards at the expected Euler angles. The explosion and dust from SpawnAndDestroyExplosion should be gone after 0.2 seconds, and the blood on a hit should appear one unit above the bullet, facing the camera.